This UI script compares `dc.texFormat` against the engine's color-format enum through a local alias named `TextureFormat`. The file also imports `UnityEngine`, which has its own `TextureFormat` type. Readers can easily take these checks for Unity texture formats rather than our Direct and Indexed color modes, and anyone needing Unity's type in this file would run into the clash. The checks should refer to the color-format enum by its own name. Picker, palette and pixel-copy behaviour must stay exactly as it is.

Right now the file declares a using-alias that maps `TextureFormat` to `DalvaRen.Engine3D.ColorFormat`. Every branch that decides between direct-color and indexed-color handling goes through that alias: `OnPickerChanged`, `OnColorClick`, `OnNewColorClick`, `OnSelectColor`, the pixel-copy loop that calls `texData.SetPixel`, and the selected-color refresh that calls `TextureData.Int2Color`. Each one casts `TextureFormat.Direct` or `TextureFormat.Indexed` to int and compares it with `dc.texFormat`. The logic is fine. The problem is the name. It reuses a well-known UnityEngine type name, and `using UnityEngine;` sits right above it, so the alias hides Unity's type and misleads anyone reading the comparisons.

The fix is to drop the alias and write `ColorFormat.Direct` and `ColorFormat.Indexed` at each comparison. I could rename the alias to something clearer, but a second name for the enum adds nothing. Keeping the alias and adding comments would leave the shadowing in place. For the bare `ColorFormat` to resolve, the `DalvaRen.Engine3D` namespace has to be reachable from this file. That probably comes through an existing using near the top. I still need to confirm this, and also confirm that no other imported namespace exposes a `ColorFormat` that would make the reference ambiguous.

Every usage of the alias has to switch over together, or the file will not compile once the alias is gone. I'll search the file for any other `TextureFormat.` references beyond these six sites. The enum values and int casts stay the same, so runtime behaviour does not change. A useful check is that with `texFormat` set to each mode, the picker toggle, palette click handling and pixel copying behave as before. Mainly, though, the file has to compile cleanly.